Most entries in the loans main window's menu do nothing when clicked. The report, liquidation, event, cash-out, automatic-payment, payment-printing and loan-authorization items never open their screens and never run their access checks, even though the code for each is there. Every menu item should again open its screen under the usual "Acceso Denegado" check. This includes the items with no code behind them yet. The "Extracto de Cuenta" items should open the associates' account-statement screen. Until this is fixed, users cannot reach a large part of the system from the menu.

Each click procedure in this part of MDIPrestamos is a plain Private Sub with the standard sender and EventArgs signature and nothing connecting it to a menu item. The bodies are complete. They build the form, set ModuloCodigo, call sentFuncion.Entrar_OpciondeMenu, show "Acceso Denegado" on refusal, and otherwise open the form and grant its buttons. Because nothing subscribes these methods to any Click event, they never run. The same gap appears in the sibling partial files of MDIPrestamos. The menu looks populated, but clicking does nothing.

The fix I want is a Handles clause on each procedure. That matches how VB WinForms normally wires menu events and keeps each handler next to the item it serves. The alternative is a block of AddHandler calls in the constructor or Load. That would put the wiring in a separate list that is easy to let drift out of step with the procedures. Handles only compiles if each MenuItem is declared WithEvents, which the designer usually does, but I still need to check the designer partial for every item I name. I also need to confirm nothing already attaches these methods with AddHandler. If something does, adding Handles would fire each screen twice.

Most names map directly: MenuItem161_Click handles MenuItem161.Click, MenuItem175_Click handles MenuItem175.Click, and so on. Two do not. MenuItem133_Click_1 ("Registro de Cobros por Cliente") belongs on MenuItem3, and MenuItem139_Click_1 ("Prestamos Entregados") belongs on MenuItem4. The sibling files have the same pattern, with MenuItem130_Click_1 on MenuItem2 and MenuItem123_Click_1 on MenuItem1. The _1 suffix probably means these procedures were renamed away from the items they now serve. I need to confirm against the designer that MenuItem3 and MenuItem4 really are those report entries. Otherwise a user would land on the wrong screen under the wrong access key.

MenuItem159, MenuItem164 and MenuSueldos have empty bodies. I am wiring them anyway so every item has a handler. Clicking them still does nothing, and they are probably just parent menus. In MenuItem163_Click I am changing the form from ExtractodeCuenta to ExtractodeCuentaAso, and MenuItem127_Click_1 in a sibling file gets the same change. Both keep ModuloCodigo "Extracto de Cuenta", so the permission row is unchanged. I need to check that ExtractodeCuentaAso exposes the same members these handlers touch after opening it.

The cashier-login items, MenuItem161, MenuItem173 and MenuItem174, open AccesoCajero with ShowDialog and read its Tag. Now that they run, the existing comment that each branch must dispose the dialog actually matters, so I should reread those branches. Some reports share module names. MenuItem170 and MenuItem171 both use "Liquidacion de Casa Comercial por Socio", and MenuItem173 and MenuItem174 both use "Pago Automatico". One permission row will therefore govern both items in each pair. That is existing behaviour, and I am leaving it alone.

A test, most likely a manual pass through the menu, should check four things. Each wired item opens exactly one instance of its form. A user without the module gets only the "Acceso Denegado" box, with no form opened. MenuItem3 and MenuItem4 open RangoPagosPorCliente and Rangodeprestamo respectively. The Extracto de Cuenta entries open ExtractodeCuentaAso. For MenuItem177, I should confirm the grant goes to cmdGrabar rather than cmdMostrar.